After a pony comes back from the makeup studio (StudioWizazu) to the town, walking away from the door and touching it again does not reopen the studio. The same happens at the circus entrance after a minigame. Re-entering should work once the pony has left the entrance. Otherwise the building is stuck shut for the rest of the session.

When the pony returns from the studio or from a minigame, LocationController.studioWizazu or LocationController.minigra is probably still true. These flags mark that the pony has just come back. The trigger controllers seem to use them to stop the door from firing again straight away. Nothing clears them, so every later touch is ignored. OnTriggerExit in BudynkiController, BudynkiControllerPozaMiastem and MinigryTriggerController already resets wszedl when KUCYK leaves. I will clear the matching flag in the same place. That keeps the guard against an instant re-entry while the pony stands at the door, and lets the entrance work again once it steps away. A timer or clearing the flag on the first touch would drop that guard.

In the studio test I extend the script with leave StudioWizazu, touch StudioWizazu and wait 3. The test then checks that scene 34 StudioWizazu appears after scene 11 Miasto. The existing check on money and KolorSiersci stays. A similar test for the circus door should expect minigryBalansowanie on the screen after leave and touch. Both BudynkiController variants need the fix.